Two bugs affect rebar hooks. First, the end hook is drawn pointing the wrong way at any non-zero bend angle. The hook's orientation treats the angle in degrees as if it were radians, so its direction bears no relation to the configured angle. Second, a hook with a negative angle, meaning it bends the other way, comes out shorter in the computed rebar length than the same hook bent positively. Bend direction should not change material length. Both defects lead to wrong drawings and wrong quantity takeoffs.

In the end-hook drawing code, `radiusAngle` is built from `Vector2D.FromAngle(angle - 0.5 * Math.PI)`. The `- 0.5 * Math.PI` term shows that `FromAngle` works in radians. The length code treats hook angles as degrees, since the arc term is π·Angle·Radius/180. If `angle` is the same degree value, then a 90 becomes 90 radians, and the hook vector points somewhere arbitrary. I want to confirm where `angle` is assigned, but it probably comes from `EndHook.Angle`. The fix is to convert it with `angle / 180.0 * Math.PI` before subtracting the quarter turn. `hookAngle` follows from `radiusAngle.GetAngle()`, so it picks up the correction without further edits. The start-hook branch of the drawing method may have the same mistake, and I need to check it.

In the length calculation, the arc term multiplies by the signed `Angle`. A −90° hook therefore subtracts its arc length instead of adding it, even though the bar is physically just as long. The guard `Angle != 0` already treats any non-zero value as "has a hook", so the sign only encodes direction. Wrapping the angle in `Math.Abs` in both the start and end terms is the minimal fix. It keeps zero meaning "no hook". I also update the comment, which currently says a negative angle makes the arc term negative, so that it states the arc term uses the magnitude.

Tests should pin down three things. Length 100, Angle 90, Radius 20 and Diameter 10 give 101.42 allowance per hook, scaled by `baseQuality`. Angle −90 gives that same value. For the drawing, a 90° end hook should produce a hook endpoint that is perpendicular to the bar, not one at an arbitrary direction.